The protein coverage calculation in pBuild counts covered residues with a hand-written loop and counter. The same kind of loop boilerplate turns up across the codebase. This one should be a concise, readable expression that gives exactly the same coverage value, so the code is easier to maintain.

Right now, after all PSM intervals are marked, a manual loop walks the `covered` boolean array and increments `covered_num` for each true entry. Coverage is then `covered_num * 1.0 / sq.Length`, or 0 when the sequence is empty. That is just counting true values, so LINQ's `Count` with an identity predicate says the same thing in one line. Other files are getting the same treatment with `Select`, `Where` and `ToList`, so this keeps the code consistent. I need a `System.Linq` using at the top of this file.

The `sq.Length == 0` guard stays, which still avoids dividing by zero. Multiplying by 1.0 keeps the division in floating point. A test should pin the coverage for a partly covered sequence, for a fully covered one, which should give 1, and for an empty sequence, which should give 0.